On Mono, expanding a control's Appearance entry in a property grid shows the wrong properties. This happens in the example's designer grid and in the designer pages' grids. The grid sorts by category, so it files the Appearance category's properties under the Appearance property. Expanding Appearance should list only the appearance object's own properties, and tests should check this.

Mono's PropertyGrid, when it sorts by category, puts a category's properties under a property that has the same name. For a control with an Appearance property in the Appearance category, that entry then fills up with unrelated control properties. My fix is to have the grids sort alphabetically. That means the example host creates its grid through one helper that sets PropertySort.Alphabetical, and PropertyGridEx sets it in its constructor. Sorting alphabetically is simpler than trying to fix up Mono's category grouping, and the designer pages lose very little from it.

To check this, the test helpers need a way to read the Appearance entry. From the selected item I walk up to the root. I look for the entry labelled "Appearance" either at the top level or inside a category, since a category-sorted grid would still be searched correctly. I expand it and return the distinct ComponentTypes of its children. Tests should assert that this comes back as AppearanceObject alone, for TablePanel in the host's grid and for SeparatorControl in the properties editor.